The Tools menu has a System entry, but clicking it does nothing. Users need it to open the system screen, where they set the server path, check for updates, upgrade firmware and run an emergency upgrade. That screen should open inside the main window, the same way the other Tools screens do.

Today SystemToolStripMenuItem has no Click handler, so the menu item is dead. The sibling Tools handlers, such as BaroCompensationToolStripMenuItem_Click and the graph settings handler, all work the same way. Each clears FormMainContainer, marks the screen as Tools_Screen, sets the last-pressed tab, clears the status bar, adds the form to the container and then puts the container into the main window. I'll follow that pattern and host FormFwSwUpgrade, the default instance that other code already updates, instead of opening a separate dialog. That keeps the firmware version labels that code writes on the same form the user is looking at. I'll wrap the body in Try/Catch with LogExceptionInfo, like the other handlers.

I'll set m_nLastPressedBtnIndex to 2. The graph handler uses E_TabImageIndex.Tools, and that enum value still needs a check to confirm it is also 2. A test should click System, then check that FormFwSwUpgrade is the hosted screen, eScreenType is Tools_Screen and the status bar text is empty.